On CT-3A page 3, the overpayment credit date (month, day, year) and the 3M/4M overpayment date are combo boxes that the screen needs a choice in, yet their lists are empty, so nothing can be picked. They should offer the same choices CT-3 page 3 does, and a date picked there should be saved to ny_ct3a and show again when the page is reopened.

Right now the CT-3A page 3 constructor only registers the OVERRIDE mappings for fields such as txtNyUnuseTaxCdts and txtNyPayExtElrevan. It never fills the six date combos: cboNyOvrpayCdtMon/Day/Year and cboNyOvrpay3m4mMon/Day/Year. So the user has nothing to select. I'll fill them in the constructor the way CT-3 page 3 does. Each combo gets a blank first item, so an unset date stays representable. Months run "01" to "12" and days "01" to "31", both zero-padded. Years run from BraneNo.TaxYear down to TaxYear − 15, inclusive. I'll drive months and days from one loop, with months added only while the counter is below 13. I'm copying the list shape rather than adding new lookups, since CT-3 already fixes the format the saved columns probably expect.

The test opens the sample filed as CT-3A and sets index 3 on each overpayment-credit combo. Because of the blank item, index 3 is month "03", day "03", and year TaxYear − 2. A timer closes any modal dialog that pops up during Save. The test then navigates to CT3PG1 and back. It asserts that ny_ct3a holds 03, 03 and the year, and that the reloaded combos show 03/03/year. The 3M/4M combos aren't exercised by the test and probably deserve a look too.